When the user leaves the countdown page before the countdown finishes, its one-second timer keeps ticking. It still redirects when the count runs out, which pulls the user away from wherever they went. The countdown should stop quietly once its page is no longer open, with no redirect.

Today the view model calls Xamarin.Forms.Device.StartTimer with a one-second interval. Each tick updates Crono from DurationCrono, and once DurationCrono drops below zero the callback redirects and stops the timer. Nothing in the callback checks whether the page that owns this view model is still on screen. A user who backs out or cancels early therefore gets navigated later from an unrelated screen. I want the callback to return false, which ends the timer, as soon as its page is gone.

The page is shown modally. So at the start of each tick I check whether any page in Application.Current.MainPage.Navigation.ModalStack has this view model as its BindingContext. This needs System.Linq. It relies on the page being modal and bound to this exact instance; I should confirm that is how it is pushed. I prefer this to hooking OnDisappearing, because that event also fires when another modal is pushed on top of the page. A test should leave the page mid-countdown and assert that no redirect happens afterwards.